Two helpers in the engines code name their XmlNode locals tmpNode1 and tmpNode2. These are the level comparer SortListAccordingToLevel and the start/end date range check. The names say nothing about what the nodes hold. In the comparer, the reader has to work out which node is the left ACTIVITYLEVEL and which is the right one. In the date check, it is hard to tell which node is the start date and which is the end date. I want the locals named for what they hold, so the null-ordering and empty-date rules are easy to follow. Behaviour must stay exactly as it is.

SortListAccordingToLevel takes two nodes. When both are non-null, it looks up the ACTIVITYLEVEL child of each. If both lookups come back null, it returns 0. If only the left one is null, it returns -1, and if only the right one is null, it returns 1. After that it reads InnerText from each, strips "." and continues with the comparison. The date helper looks up StDateFieldName and EndDateFieldName under RelatedDataTblNode. It copies InnerText into str_FromDate or str_ToDate only when the node exists and its text is not empty. The problem is only that both methods hold these nodes in variables called tmpNode1 and tmpNode2. The explanatory comments already in place talk about "left", "level nodes", "start" and "end", so the code and the comments don't line up.

I'll rename the variables to match those comments. In the comparer they become leftLevelNode and rightLevelNode, and in the date check they become startDateNode and endDateNode. The other files in this cleanup use the same kind of names, for example exceptionNode and additionalInfoNode in place of node1 and node3, and decimalValue in place of val1. I'll keep the existing declaration shapes as they are: two separate declarations in the comparer and one combined declaration in the date method. I won't rename str_Level1, nLevel1, StDate and the rest, and I won't restructure the null checks into a single expression. Either of those would widen the change beyond naming, and it would make it harder to confirm that nothing else moved.

The edge cases that matter are the ones the comments describe. First, when either argument is null, both level nodes stay null and the comparison returns 0. Second, a node without ACTIVITYLEVEL sorts before any node that has one. Third, a missing or empty start or end date counts as a valid range. I need to carry every reference across so that no branch still points at the old names. The left/right order in the comparer is the one thing to watch, because swapping the two would flip the sign of the result. The Replace(".", "") step and the comparison code after it do not change.

The behaviour should not change, so existing tests ought to pass untouched. If coverage is thin, it is worth adding tests for the comparer. They should cover both-missing returning 0, left-missing returning -1, right-missing returning 1, and a null argument returning 0. For the date helper, the tests should show that a missing or empty start or end date is accepted.